Several gameplay behaviours are wrong. New players never see the tips screens on their first game; pressing PLAY goes straight to firing weapons. Every launch marks the game as the full version, so full-version-only behaviour such as the game-won achievement no longer depends on an actual purchase or restore. Once one Ravan arrow effect has spawned, no arrow effect ever appears again. The firing cycle also never reaches its twelfth spawning step. The first game should show the tips, full-version status should follow purchases, arrow effects should reappear after each ends, and all twelve steps should run.

In Start, GameController writes ConstDATA.isFullVersionVar as "yes" on every launch, so isFullVersionGame returns true for any call made after it. Then ChangeToNewGame sets showTips to true in both branches, so the isFirstTimeGame check only decides whether the flag gets written and has no effect on play. The tips screens are unreachable. Both are plain mistakes in this file. I drop the unconditional write so the full-version flag comes only from the purchase and restore handlers in UIManager. I make the first-run branch set showTips to false, so the first game starts with the tips and later runs skip them. I also update the comments in Start and on ChangeToNewGame to match.

The arrow-effect bug is in the "RavanArrow_1" cases. isPreviousParticleRunning is set to true when an effect spawns, and nothing I can point to ever sets it back to false. I could reset it on a timer here, but the effect's own lifetime is the real signal. AnimationFinish already destroys the object on the first frame its animation is not playing, so I clear GameController.instance.isPreviousParticleRunning there just before the Destroy. That means the field has to be reachable from AnimationFinish, which needs a look. The comment here then names AnimationFinish as the place that clears the flag.

In Fire, the counter resets at 11, so step 12 in SponingMachine never runs. I change the bound to 12. The first pass then runs steps 1 to 12 and later passes run 2 to 12, and nothing advances while paused. SponingMachine probably needs a case 12 to exist, which I should confirm. In the game-won state I switch the achievement report to UIManager.ReportAchievement. A static method by that name presumably exists or has to be added, so I need to check that. I also reword the comments on LastHeadOfRavan and FillMeter.WrongCut to say that MoveObject clears isThisFinish and re-arms useOnce, and I should confirm in MoveObject that this is true.

Tests should pin down these behaviours. With cleared PlayerPrefs, the first run has showTips false and the second has it true. isFullVersionGame is false after launch unless a purchase or restore has happened. After an arrow effect's animation ends, a later cut spawns a new effect. Fire passes counter value 12 to SponingMachine before wrapping back to 2.